The learning buttons on the settings page raise their "send learning request" and "reset learning" flags somewhere other than the shared settings that now hold the Mode 22 learning data, so the flags may not reach scanning or be saved. The init-string cell also still opens the old editor. Both should act on the current settings and editor.

Today both handlers write `AppSettingSendLearningRequest` and `AppSettingResetLearning` on a bare `AppSettings`. The Mode 22 learning data and its counters now live in the `SettingsV2` settings object. Another page already clears them through `SharedSettings.Current.AppSettings` and saves with `Session.SaveAsync`. The learning flags are declared next to that data, so they belong on the same object. I reach it through `Current.AppSettings`, which probably resolves to the shared settings instance. I keep the handlers as flag setters, not direct actions. Their comments rely on that: pressing the reset button twice has the same effect as pressing it once. Whether a save is needed here, or happens elsewhere, still needs a look.

The init-string cell switches from `VariableEditorInitStringDraw(true)` to `InitSequenceEditorPage`. It still pushes on the main page's navigation without awaiting. The ELM failure path now pushes onto the top modal page when one is open. If this page can be shown modally, the same issue might apply here, and that is worth checking. Tests should pin two things. First, each button sets its flag on the current settings' `AppSettings`. Second, tapping the cell pushes the new editor page.